The test driver can only take a player from the menu into a campaign battle, and it closes the tutorial only on level 1. That is a guess about when the tutorial appears, and nightmare battles cannot be reached at all. Once a battle starts, tests also have no way to land a hit or a kill on a chosen character, drag and release a shot, predict where an arrow will be, or hold an enemy still as a clean target. I want the driver to cover both battle modes and to play the fight itself, so rule and combat behaviour can be tested the way a player meets it.

Today `Battle` clicks "buCampaign", waits 0.1 s, clicks "buClose" only when `Data.CURRENT_LEVEL == 1`, then waits 0.3 s. There are two problems. The button is fixed, so nightmare cannot be entered. The tutorial check reads a data field instead of the screen. Whether a tutorial shows may not follow the campaign level number, especially in nightmare mode. I'll pass the mode button name with "buCampaign" as the default, so existing callers stay the same. I'll close the tutorial only when `GameObject.Find("Tutorial")` finds it. `Find` sees only active objects, which is the case that matters: if no tutorial is up, nothing is clicked.

For the fight itself I'd rather drive the game's own paths than set fields directly. A hit goes through a `TheEventManager` post with a fresh `Arrow` whose `_CharacterOwner` is the hero unless another owner is given, followed by one frame. Allowing another owner lets an enemy's arrow strike the hero, which the hero-side hit handling in `CharacterBase` can then be tested against. A kill is a headshot post. Aiming holds the mouse and walks it in eleven steps from one world point to another, converted through `Camera.main.WorldToScreenPoint`, with a frame per step. Release lets go and runs one frame.

`Arc(t)` predicts the arrow's position t seconds after the standard drag. It uses the hero at (-6.57, -3.66) plus a (0.6, 0.4) offset, a force of min(drag, 7)·22/5 + 5 along the line toward `To`, and 14.7·t² of drop. This probably mirrors the weapon's launch code, but I still need to check it against that code so that tests placing targets on the arc stay honest. `Pin` freezes an enemy at a point and removes its hat and shield, so a hit lands plainly. `Enemies` lists only live, active entries of `LIST_ENEMY`. `Shows` reads the screen dump and `Count` reads the output; `Count` matches whole lines with trailing whitespace trimmed only. `List` needs `System.Collections.Generic`.

Tests should cover these cases: entering via "buNightmare"; the tutorial being closed whenever it is up; a pinned enemy on `Arc(t)` being struck by a real shot; and `Kill` removing an enemy from `Enemies`.